Three setup settings are handled wrongly on re-runs. DefaultTransportMode is validated in upper-case, trimmed form, but the raw value is what gets written, so " udp" passes the check yet is stored as typed. An existing absolute recording folder that the administrator set is overwritten on every run instead of kept; only relative folders or the old default should be replaced. And an access profile that already exists under the same localized name is reused but its ID is never stored, so it is searched again every time. Stored settings should match what was validated and survive a re-run.

In the validation step, DefaultTransportMode is upper-cased and trimmed before it is compared with "UDP" and "TCP", and an empty value is also allowed. DoWork then casts the parameter to string and passes it to WriteGlobalConfigItem unchanged, so what lands in the global config can differ from what was checked. I will normalize it in DoWork the same way, so the stored value is always "UDP", "TCP" or empty. I also need to rewrite the validation comment, which currently warns about this mismatch.

The recording folder test is `!Path.GetPathRoot(RecFolder).EndsWith("/")`. GetPathRoot gives "" for a relative path and something like "C:\" for a local one. Neither ends in a forward slash, and I don't expect a UNC root to end in one either. So the negation is probably true for almost any stored folder, and the administrator's folder gets replaced by completPath. The comment states the intent: replace relative paths and the old default, keep everything else. Path.IsPathRooted says exactly that. It covers drive and network roots without my having to compare root strings, so I prefer it to patching the slash check. One edge case is a stored path that is rooted but has no drive, such as "\foo". IsPathRooted counts that as rooted, so it is now kept, and I think that is acceptable. I'm not sure how a null RecFolder behaves in either version, so that is worth a look.

For access profiles, when FindAccessProfileByName returns an id of 0 or more, the loop continues without writing anything. The ID therefore never reaches the SetupGlobalConfigSectionName "AccessProfile" entry under profile.GlobalConfigName, and step 2 repeats on every run. I will write the found id there, cast to int as for a newly created profile, before continuing. The comment above that branch must change as well.

Tests should check that " udp" is stored as "UDP"; that an absolute RecFolder such as a drive path survives while a relative path and the old default are replaced; and that a profile matched by name has its ID written to the global config and is found by ID on the next run.